The scheduler store interface lets callers take a one-off snapshot of the filtered appointments, but not of the resources (techs) along with whether each one is selected. Consumers that need the current resource list and selection state once, without subscribing, have no way to get it.

The interface already has GetFilteredSnapshotAsync, which returns a point-in-time IReadOnlyList of SchedulerAppointmentDto. Nothing like it exists for resources. The store does hold a Resources value, but callers can only reach it through the store's reactive plumbing. Some feature probably wants to read every resource once, with its selection state. One candidate is a working-hours editor, since a WorkHoursEdit permission is arriving alongside this. I want a method that returns IReadOnlyList of SelectableResource and keeps the same async, snapshot-style shape as its sibling, so callers see one consistent pattern.

In AppointmentStore the method awaits Resources and falls back to an empty immutable list when that comes back null. That way callers never have to null-check the result, even before resources have loaded. Every other implementer or fake of the interface has to add the member too. Test doubles still need a look. A test should check that the snapshot carries each resource's selection flag and that it returns an empty list, not null, before anything is loaded.